The end-of-period stock quantity for an item at a store always sums every expiry batch, even when the caller names one batch. Stock for a single batch, such as "06/2027", should count only that batch. With no batch given, the total across all batches should stay unchanged, because the sale screens rely on it.

Right now the end-quantity query in this method filters tblStockInfo on id, goods_id and sizes only, and sums imp_qty + resale_qty - exp_qty - sale_qty. The timeout value is in scope, but the query never uses it, so every batch's rows go into the sum. The fix I want is to add "and timeout = @timeout" to the WHERE clause only when timeout is non-empty. I would rather do that than always filter on timeout, because an always-on filter would break callers that pass an empty string and expect the total across batches. I always pass @timeout to ExecuteStockQuery, even when the clause is absent. I still need to check that an unused parameter is harmless there.

The test should record two imports of the same item and store under different batches: 10 units for 12/2026 and 4 units for 06/2027. Asking for 06/2027 should give 4, and asking with an empty batch should give 14.